An alert opened from the callback of another alert's button loses its button handler. The earlier alert's hide clears the delegate afterwards, so tapping the new alert does nothing. Chained alerts, like error messages raised right after a dialog closes, need to keep working.

Right now the hide path of the modal view runs ViewWillDissappear, SetVisible(false) and ViewDisappeared, then calls OnAnimationFinished, and only after that sets alertButtonDelegate to null. ButtonTapped passes Hide a closure that reads alertButtonDelegate lazily. If the tapped handler shows a new alert, that alert installs its own delegate, and the old hide path then nulls it. Other screens are starting to call ModalView.Instance.ShowAlert from error callbacks, so this nesting will probably happen more often.

I clear alertButtonDelegate before invoking OnAnimationFinished. That would also null the delegate the closure reads, so ButtonTapped has to capture the delegate into a local before calling Hide, just as it already does with the button text. I could instead compare the delegate to the one active before the callback and clear it only if unchanged, but capturing is simpler and matches the existing pattern. A test should tap a button whose handler opens a second alert and check that tapping the second alert still reaches its handler. It should also confirm the first handler still receives the tapped label.